Several SharePoint server steps ignore task variables in some of their settings. If a step's user, alert ID, alert title, list or view is written as a %variable% placeholder, the step uses the literal text instead of the value an earlier step set. This happens in the user alert steps and the view steps, including the names they put in error messages. As a result, tasks cannot pass alert IDs or user addresses between steps. These settings should resolve variables the way the site URL already does. Tests should cover that.

The alert activities read the raw binder fields. CreateUserAlert builds its construct from binder.Title and binder.User. UpdateUserAlert and DeleteUserAlert use binder.User and binder.ID. So a value like "%user%" reaches the server unchanged. CreateUserAlert already uses the resolved binder.RList for the alert itself, but its error title uses the raw binder.List, and a comment there explains that mismatch. GetViews also passes binder.List both to the server and to its error details. The resolved R-prefixed properties exist at least for the list. That tells me how to fix it: read the resolved form (RUser, RID, RTitle, RList) at each point of use. I don't want to make the step resolve variables itself. Where the R-properties don't exist yet on the binders, they need adding, and the binders need a check.

The error paths matter too. The error message should name the value the user meant, not the placeholder, so the error title becomes binder.RList and the stale comment goes away. Both the Login branch and the email branch need the resolved user.

For tests, the harness's Run needs an overload that takes a dictionary of variables. It sets them on runner.Variables before running the steps, as an earlier step would. In the server tests, one task runs backup, restore, create/update/list/delete alert and audit logs, all with settings taken from variables. It then checks that the copy site exists and that the listed alert has the resolved title "mine", the frequency "Weekly" and the user. It also checks that the audit dataset has rows and that the alerts are gone after the delete. The view steps get a similar test, including the "view does not exist" message showing the resolved names. The workflow "unknown" error cases take their names from a variable, and resume, terminate and cancel are added to those cases.